The table loaders and user-data setup use the unclear temporary name `tump`/`tumpstr` and a redundant cast. The code should read clearly with descriptive names and no needless casts or throwaway locals. Behaviour must stay exactly the same, since this is a readability cleanup only.

In `LevelT.Initional<T>` the path is split at its last slash into a directory and a resource name. The split index is stored in a local called `tump`, which says nothing about what it holds. The same block is copied in `IBaseTable` and `IconPosT`, so I rename the local to `index` in all three to keep them consistent. The `Substring` arithmetic stays exactly as it is. A path with no slash still gives -1 and still throws inside `Substring`, as it does now. I'm not fixing that here.

The `(IData)` cast on `Activator.CreateInstance<T>()` is redundant, because the base declaration constrains `T` to `IData, new()`. In `UserData` the `tumpstr` temporary can be folded into the `int.Parse` call. A test should confirm that a nested path still yields the same `PathName` and `ResName`, and that items are still keyed by `Name`.